If ContactDialog is shown and then hidden again within 0.2 seconds, the delayed show still fires and moves the dialog back on screen, so the dialog ends up visible. A later hide (or show) must win over an earlier pending show.

Right now Hidden(true) activates the game object and asks CustomAction to run a callback after 0.2 s that sets localPosition back to the origin. Hidden(false) moves the panel to (10000, 10000) at once. Nothing cancels the pending callback. So a show followed quickly by a hide leaves the hide overwritten when the timer fires, and the dialog reappears. Two quick shows also fire two moves, which is harmless but untidy.

I'll keep an int hiddenVersion on the dialog. Each Hidden call bumps it and captures the new value. The delayed lambda only moves the panel if the captured value still matches, so any later call makes it a no-op. That avoids relying on CallWaitForSeconds returning a cancellable handle, which I'm not sure it does, and it needs no state beyond one counter.

The same pattern probably belongs in the other dialogs with a similar Hidden shape, such as FriendListDialog, PostDialog, OptionDialog, FriendDetial and DataDetial. Where their callbacks do extra work, such as resetting flags or invoking a callback, I'll guard only the position move.

A test should check these cases:
- show then hide inside the delay leaves the panel at (10000, 10000);
- a plain show still reaches the origin after 0.2 s;
- show, hide, show leaves it at the origin, moved only by the last timer.